Backup (.bak) and temporary (.tmp) files for drawings pushed with DwgPushObjs are named by gluing a Windows backslash between folder and file name. Where backslash is not a path separator, these land in the wrong place or get odd names. Paths should resolve beside the drawing on every platform.

Today DwgPushObjs builds BakFil and tmpFil by joining Path.GetDirectoryName(DwgPth), a literal backslash, the bare file name and ".bak" or ".tmp". On Windows that works. Elsewhere the backslash is an ordinary character, so the backup and temp file probably each become an oddly named file in the wrong folder. The File.Move back over DwgPth then moves a file that is not beside the drawing. A forward slash is accepted as a separator on Windows and elsewhere, so swapping the literal fixes it and keeps each statement the same shape. Path.Combine would be cleaner, but changing only the separator keeps the edit small and the same across the many places that use this pattern.

The same backslash joins appear in ImgCmdUtils, BlkDetach (including the Data folder path), XrefCmdUtils, XrefAttach and DwgProcess, so those change too. Mixed separators on Windows, such as a UNC directory followed by "/", should still resolve. I still need to check that DstDwg.SaveAs accepts a forward-slash path. A test should confirm that with DwgBak checked, the .bak and .tmp files are created next to the drawing and the original is replaced.